When a catalog search finds items, the catalog browser keeps showing the current directory's contents, so the user never sees what matched. The browser should show the found items instead, one tile each, and no directories. A result tile should behave like an ordinary item tile: clicking it adds its asset step and dragging it carries it. The result list should honour the active result-type filter.

Today the search code gathers the visible results into a list and then does nothing with them in the browser. The browser only knows how to fill its items panel from a directory listing, so the search has nowhere to go. I want a public method on the browser that takes the search results and puts them in place of the directory's contents. It first cancels any pending load, so a late directory fetch cannot overwrite the results, and it empties the directory list. Each result is turned into a CatalogItem from its entity id, name, directory id and result type. When the result type is missing I fall back to ComputedDataset, since the item needs a type to pick its icon. The full path is the directory path and the item name joined with a backslash, or the bare name when the directory path is empty.

I build the tiles much as the directory listing does: same icon lookup, margins, Tag, click handler and drag handler. That way clicking and dragging need no separate handling. The description is hidden because a search result has none. The result-type filter is applied the same way, through IsResultTypeInFilter. On the calling side, the search hands its visible results to FirstCatalogBrowser and does not change hasResults or the call to UpdateVisibility, so which panel is shown stays as it is. A test should check that the panel holds one tile per filtered result and no directory tiles, and that a result without a directory path still gets a valid full path.